The Modules project no longer compiles cleanly against the reorganised ClientStation namespaces. Several files import namespaces that have been moved or dropped. Some type names now resolve to the wrong thing or are ambiguous, such as the trade-maker animation setting and the trading safety flags. One helper call no longer matches its signature. The project needs to build again with its current behaviour unchanged, so the module work can continue.

In this file the trouble is in two places. The first is the using block, which still pulls in Modules.AmountSelector, Modules.Properties, Modules.PriceValidation, the ClientStation PriceValidation namespace and Trading. As I understand the reorganisation, these namespaces are gone or moved, so the file probably doesn't need them. I plan to drop those imports rather than chase stub namespaces. The second is the header title and the tooltip for FxForward (and FxSwap in the title case). Both call StringHelper.GetTitleString with only the ForwardDate. The helper's signature now appears to take a second boolean. I'm passing false explicitly, on the assumption that false keeps the old output. I still need to check what that flag controls in StringHelper, so the title keeps its ", date" suffix and the tooltip keeps its " - date" text exactly as before.

The same sweep runs through the sibling files. In those, where a property name like TradeMakerAdvertisingAnimation clashes with the enum type, I qualify the enum as FrontEnd.ClientStation.TradeMakerAdvertisingAnimation. The safety checks move to TradingSafetyFlags, and the ColorType reference moves to the root namespace. A new MetadataExtensions.PropertyName helper reads property names from expressions, so name keys stay in step when a property is renamed. The main checks are that the solution builds. A test should pin down the forward-date text in the title and tooltip for forward instruments, and that the animation and amount-reset behaviour still follows the settings.